When a batch file export fails before its file has been written, the error handler still deletes any file already sitting at SaveFilePath. That can wipe out a valid export from an earlier run. Only a file this run wrote should be removed on failure.

In ActivateFileExportForBatch, the catch block rolls back the transaction and then deletes whatever exists at configurationFileExporter.SaveFilePath. It makes no difference where the exception came from. It could come from Transactions.Start, from collecting the template and data, from SaveFileServerBatch itself, or from EndAndCommit. A failure before the save means this run never touched the destination. Any file found there belongs to an earlier export, and deleting it destroys good output. I want cleanup to happen only when this run put the file in place.

The simplest fix is a local bool, fileMoved. It starts false, is set to true right after SaveFileServerBatch returns, and gates the delete together with the existing File.Exists check. Then a failure in EndAndCommit still removes the new file, which keeps the database and the destination consistent.

One gap remains. If SaveFileServerBatch throws partway after writing, the flag stays false and the file stays. That probably needs a look inside that method. I also need to update the comment to describe the narrower behaviour.

A test should check two cases. An exception before the save must leave a pre-existing file untouched. A commit failure after the save must delete the file.